SuperFox signature verification through the native wrapper never learns which public key the keyring holds for the Fox's callsign. Its result is not tied to that call's registered key. The native check should be made against the key the keyring already has for that call.

Today `HccFt8Native.SuperFoxVerify` passes only the payload, the signature and an output buffer for the fox callsign to `hcc_sf_verify`. `SuperFoxKeyRing` looks up a registered key and returns `NoKey` when there is none, but `TryNative` never passes that key on. So the Ed25519 path is not tied to the key registered for that call. I'll add a key pointer and length to the import, placed before the fox-call buffer, and thread `registered` through `TryNative`, pinning it with `fixed` next to the other buffers.

The exported `hcc_sf_verify` in the native library has to take the same argument order. A mismatch in a `LibraryImport` is not caught at compile time, so I still need to check and update the native side. The existing `rc < 0` fallback stays as it is. A test should probably check that a frame verifies against its matching key and fails against a different registered key.